The sample program shows the list diff and seeded hashing, but nothing about logging. Users can't see how to route log messages to the console or how the logging setting in app settings turns output on and off. Errors still print when it is off. The sample should demonstrate this.

Today the sample uses top-level statements. It diffs two object arrays, prints the removed and existing items, then prints a seeded hash of "Some" and stops. I want it to also walk through the logging flow the tests cover. It should build an AppSettingsSource, set SettingsValueObject.ENABLE_LOGGING, give the source to a LoggerManager, and register a ConsoleLogger. An Info call should print while logging is on. After the setting flips to false, a Debug call should be silent but an Error call should still print. That is the behaviour that surprises people most. I'm keeping this in the same sample rather than starting a separate one, so that one run shows all the basics. That means adding the Ace.Configuration.Sources, Ace.Logging and Ace.Values usings.

I write the setting values as true.ToString() and false.ToString(). That yields the "True"/"False" strings the tests use, so the sample matches what the manager expects. The sample flips the setting on the source after it is already attached. The tests do the same, so the manager probably reads the setting when it logs rather than when the source is set. The channel text and the message wording in the sample are only for display. The exact output format, "message -- Channel: name.", is already fixed by the new LoggerManagerTests, so the sample needs no test of its own.